In the in-print queue screen, a refresh empties the master list of queued rows and refills it from the database on a background thread. While that load is running, a search keystroke or a timer tick can filter the list and see it empty or half-built, and it can also read the list while it is being written. The queue then flickers, shows a partial set of rows, or misbehaves. A refresh should swap in the complete new set at once, so the visible queue is always the old set or the new one.

Today RefreshAsync awaits Task.Run(LoadFromDb), and LoadFromDb starts with _all.Clear(). It then adds one InPrintQueueRowViewModel per queue row directly into _all, and hooks OnRowPropertyChanged on each one, all on a thread-pool thread. ApplyFilter only runs after the await. Meanwhile the UI context can still call ApplyFilter from a search or a tick. That call reads _all while the background thread is clearing it and adding to it. The reader can see an empty or partial list, and a List being enumerated during Add can throw.

The fix is to make LoadFromDb pure with respect to shared state. It builds and returns its own list, and the awaiting code replaces the contents of _all and then calls ApplyFilter. Because the await resumes on the context RefreshAsync was awaited from, the Clear, the AddRange and the filter all run there, alongside any search or tick handlers. I prefer this to locking _all or swapping the field reference. A lock would spread into every reader, and swapping would mean _all can no longer be readonly. Each load still creates fresh row objects, so earlier selection flags are dropped as before.

Wiring PropertyChanged in the background is fine because nothing else can see those rows until the swap. Two overlapping refreshes might each apply their result in turn, and the last to finish wins. IsBusy probably guards against that, but it needs a look. A test should start a refresh with a database call that blocks, run a filter mid-load, and assert that it sees the previous complete set without throwing. After completion, Rows should hold exactly the new set.